When gold mode is turned off while the parts are still moving toward their gold poses, the moves keep running. They then drag the parts away from the user poses that goldOff just restored. Turning gold off mid-animation should leave every part at its restored pose.

Right now goldOn starts one moveToGold coroutine per part, passing the index as a method call. goldOff then writes machinePositions[i].userPos back into the localPosition of each part covered by gold.machinePos. Nothing stops the running coroutines, so if the user toggles off before elapsedTime finishes the interpolation, the next frames keep writing interpolated gold poses and undo the restore. With the coroutines started from IEnumerator instances, I'd have to keep a reference to each one to stop it. Instead I'll start them by name with the index argument, so a single StopCoroutine("moveToGold") at the top of goldOff cancels all of them on this MonoBehaviour.

The string form of StartCoroutine takes at most one parameter, and passing the int index fits that. Stopping by name only affects coroutines started by name, so both calls have to use the string form. The base class showGold probably also needs a look in case it runs other coroutines by that name. A test should turn gold on, call goldOff partway through the move, advance some frames, and check that each part stays at its userPos.